With no key picked on the timeline, the arrow keys should move the cursor to the nearest key before or after it, but they land on the wrong key. Pasting a block of keys near the end can also produce a block that runs past the last frame. Both need fixing.

When no key is picked, arrow navigation takes the neighbour key from the cursor's neighborhood and looks up its slot with GetBoundIndex(neighborhood[n].ItemIndex - 1). Then it walks past disabled items. The subtraction is probably an off-by-one. The neighbour's own ItemIndex already names the slot we want, so subtracting one starts the search one item too early and the cursor lands on the wrong key. I'll pass ItemIndex straight through for both neighborhood[0] and neighborhood[1] and leave the disabled-item loop as it is. A test with keys at 20, 40 and 60 and no key picked should check that pressing UpArrow from 60 lands on 40 and pressing DownArrow from 20 also lands on 40.

For paste, when passedItem is null the code goes ahead without checking where the pasted block ends. I'll return null when frame + paramPeriod - 1 exceeds MaxFrame. That refuses the paste rather than clipping the block, so a partial block is never made. The passedItem branch keeps its existing handling, which still needs a look for the same end bound.